In the Step 7 section of the chart walkthrough, the list that collects the five phases absent from the chart is named `allStems`. That name suggests it holds every stem in the chart, but it actually holds the phases that are missing. Anyone reading or extending the "Missing from the chart" output is misled by it. Please rename the list so it says what it holds. The generated text must not change.

Right now the code loops e from 0 to 4. For each e it checks whether any visible stem in `st`, or any hidden stem in the branches `br` (looked up through `Hidden`), has `China.StemPhase` equal to e. If no stem does, it adds `China.Phases[e]` to a list called `allStems`. If that list is non-empty, it writes the "Missing from the chart: ..." line. The logic is correct, but the name is backwards. The list never holds stems, and it never holds all of anything. It holds the names of the phases with no representation. Since the output line already says "Missing", I'll call the list `missing`.

This is only a local rename, so the fix is to rename the variable in place rather than restructure anything. I could pull the check into a helper method or fold it into a LINQ query over 0 to 4. That would change more lines than this cosmetic goal needs, and it would risk changing the order of the output. Because the declaration, the Add call, the Count check and the string.Join all sit inside this block, nothing outside it needs to change. Behaviour stays identical: the same iteration order over the phases, and the same empty-list case where no line is printed. A test that pins the Step 7 text would cover this. Use one chart that lacks a phase and one chart that has all five, and the output should be exactly the same as before.